The add-in registration code for the KOMPAS export library, and a few native helper wrappers in the same file, are hard to read. Locals carry names like text, text2, name and name2. Pointer parameters are called A_0 and A_1. The warning box is raised with a bare magic number for its icon, which a doc comment has to explain. I want these read as ordinary maintained code, with meaningful names and a typed icon argument. Behaviour must not change: the same registry keys and values, the same message text and warning icon, and the same return values.

Right now the registration method builds the library path with Module1.GetExportLibPath and combines strKompasRegPathAddIns with m_sExportLibName into the key name. It opens or creates that key under HKEY_CURRENT_USER and writes Path and AutoConnect = 1. On any exception it shows a message box and returns false. None of that logic is wrong. The trouble is that the names say nothing. text holds the library path, name holds the registry key, and in the catch block text2 and text3 are just the exception message and a single space glued onto a resource string. The unregister method likewise has name and name2 for the standard and HOME add-in keys.

I'll rename these to what they hold: exportLibPath and keyName in registration, keyName and homeKeyName in unregistration. In the catch I'll drop the two throwaway locals. The message becomes StringResources.Get("IDS_KompasAppRegError") + " " + ex.Message, so the concatenation stays exactly the same.

The MsgBox helper takes an int and casts it to MessageBoxIcon, and its summary has to explain that 48 means warning. I'd rather make the parameter MessageBoxIcon and pass MessageBoxIcon.Warning. That enum member's value is 48, so the icon shown is unchanged and the cast goes away. The doc comment then no longer needs the numeric aside. I could keep the int and add a named constant, but the enum already exists and makes the call self-describing. MsgBox is private, so only call sites in this class can be affected. Before I change the signature I still need to search the class for any other caller passing an int literal.

The exception ToString override in NativeModuleSupport has the same problem with text and text2 for the inner and nested exception strings. They become innerText and nestedText. The null checks and the order of the four format arguments stay as they are, so the formatted output is identical.

In NativeStateBlock and _bstr_t, the Assign and Destroy wrappers take pointers named A_0 and A_1. I'll call them destination and source in Assign, and block in Destroy. The existing comments already talk about a null destination being skipped and the source passed through unchecked, so the new names line up with them. The null check on the destination and the forwarding to Module1.NativeStateBlockAssign, BstrAssign, NativeStateBlockDestroy and BstrDestroy are untouched. These methods are marked SpecialName, so it is worth a quick look that nothing binds to their parameter names. Callers in C# pass these positionally, and renaming parameters doesn't change the signature.

No behaviour changes, so a test should pin down the invariants. Registering should leave a key under the add-ins path holding Path equal to GetExportLibPath's result and AutoConnect equal to 1. Registering twice should leave a single key. A failing registration should return false and raise a warning-icon box whose text is the resource string, a space, then the exception message. Unregistering should remove both the standard and HOME keys and not fail when either is missing. The exception formatter should still print empty sections for missing inner or nested exceptions.